When a push notification arrives while the app is running, it never shows up in the notifications list, so users can't go back to general announcements or promotions they were sent. Every notification received after the app starts should be saved. It should be saved exactly once, even if the app starts more than once. Opening the notifications screen should then list it. Tapping a general notification should show its message, and tapping a promotion notification should show the promotion's details. This matters because promotions pushed to customers are useless if they can't be found again.

The code that turns an incoming AppCenter push into a stored PushNotifications row already exists. It is the PushNotificationReceived method on DownLoadFirstTime, and it reads NOTIFICATION_ID and the other custom data fields. The method is private, though, so the App class can't hook it to Push.PushNotificationReceived. It is probably only wired up, if at all, during the first-time download flow, and I still need to check where. The result is that pushes arriving in an ordinary session are never persisted, and the list screen has nothing to show.

I'll make the method internal and register a handler in OnStart, before AppCenter.Start. OnStart can run more than once per process, for example when the tests start the app repeatedly. To avoid that, I'll unsubscribe and then subscribe again, which needs a static method rather than a lambda so the removal actually matches. The static PushReceived creates a fresh DownLoadFirstTime and forwards the event to it. That costs one page-model instance per push, but it reuses the existing storage logic instead of duplicating it in App. I could have moved the subscription inside DownLoadFirstTime, but then it would depend on that flow running, which is the gap I'm closing.

The test should clear the PushNotifications table first, then deliver a GENPN push and a PROMOPN push that carries NOTIFICATION_PROMO_ID. It should open the list through main.PushCommand and wait for quantityItem to reach 2. Selecting the general push should open GeneralPushPageModel with the BODY text as Message. After exiting, the count should drop to 1, which probably means a viewed general notification leaves the list. Selecting the promotion should open PromotionPushPageModel and eventually load the promotion name from the server, "10% en frijoles". Exiting should return to the same list instance. Setting NotificationSelected runs on a background task, because the selection handler presumably navigates asynchronously.